When ADAPT product mixes are imported as tank mixes, the ingredients often end up with no linked product. Each ingredient is matched against the summary's products by its numeric ADAPT reference id. Products in the summary can be keyed by the product's unique id instead, so the match fails. Tank mix ingredients should resolve to the correct product so that mixes keep their components.

Right now MapTankMixes builds a TankMixIngredient for each ProductComponent in a mix. It sets MixComponent by searching summary.Products for a key equal to comp.IngredientId.ToString(). That is the ADAPT ReferenceId, which only has meaning inside a single import. The products in the summary are probably keyed by the product's first UniqueId when it has one, which would explain why the lookup returns null. I need to check how products are keyed elsewhere in this file to be sure the two sides agree. The fix is to resolve the ingredient through the catalog first. I find the product whose Id.ReferenceId matches IngredientId, take UniqueIds[0].Id when there is one, and otherwise fall back to the reference id as a string. That fallback keeps working for products that never had a unique id.

This means MapTankMixes has to receive the catalog, and its single caller has to pass it in. I'll put the key resolution in a small helper so the rule lives in one place. A test should check two things. First, an ingredient whose catalog product has a UniqueId links to the summary product keyed by that id. Second, one without a UniqueId still links by its reference id.